The OnboardCrewing view-model files pile up `using` directives that are no longer used. Some of them point at namespaces such as `EvraTo.Framework.Common.Module.ViewModel.OnboardCrewing` and `EvraTo.Framework.Common.Module.View.Marine`. They add noise and hide the real dependencies. Tidy them so each file imports only what it uses, and keep behaviour unchanged.

This cash-account view model file imports `EvraTo.Framework.Common.Module.View.Marine` and `EvraTo.Framework.OnboardCrewing.ViewModel.Services`. I believe neither is referenced in the body. The sibling files in the project have the same kind of leftovers, such as `Common.Module.ViewModel.OnboardCrewing`, notification and report extension namespaces, and old contract namespaces in the allotments view model. Stale imports like these hide which namespaces a view model really depends on. They also get in the way of moving or removing those namespaces later. So I'm dropping only the directives that resolve to nothing used and leaving everything else alone.

The risk with removing usings is extension methods and types that the compiler picks up only through one import. A name can look unused but still bind to a type or extension method. I'll confirm each removal by building the project, and a clean build plus a pass through the cash-account screen is enough verification. I'm not reordering or sorting the remaining usings, which keeps the change easy to review.